Opening the Informatie page freezes the app while it loads the gym's trainer information. The info list download, the trainer data parsing and any trainer image downloads all run on the UI thread, so the screen stays unresponsive until every request finishes. On a slow connection that can take a long time. The page should build its content without blocking the UI, with downloads and parsing done in the background, and the same fallback behaviour when a download fails.

Right now CreateInfo is a plain void method that calls webClient.DownloadString to fetch the info list and writes it to InfoList.txt in DataPath. It then builds a TrainerInfo from the lines and, for trainer images that have to be fetched, calls webClient.DownloadFile into IMGSPath before setting img.Source. All of this is synchronous on the UI thread. I'll make CreateInfo async void and use the WebClient task-based methods, DownloadStringTaskAsync and DownloadFileTaskAsync, since WebClient is already in use here and that keeps the change small. TrainerInfo construction probably does non-trivial work, so I'll move it into Task.Run. The continuations come back on the UI context, so the Grid building and img.Source assignments stay where they are.

async void is acceptable here only because CreateInfo is fire-and-forget from the page. Because of that, exceptions have to stay inside the existing try/catch, which already covers a missing GYMInfo.txt or a failed download. Awaited exceptions still land in that catch, so the fallback path is kept. Callers of CreateInfo probably don't depend on the page being fully built when it returns, but I should check that. A test, or a manual check on a throttled network, should confirm that the page stays responsive, that images appear after they download, and that an unreachable URL still reaches the catch path and does not crash.